Across the Salesforce API, the use cases and controllers are cluttered with small bits of noise. Some results go into a temporary variable only to be returned on the next line. Some patch arrays are copied through an identity Select(...).ToArray(), which leaves a System.Linq import behind. In the supplier-creation use case, the result of creating the supplier goes into a local before it is returned. The aim is to simplify these spots without changing any behaviour, so the code reads more directly.

In the supplier-creation use case, the lambda first checks the Salesforce code. If the verification comes back NoCorrecto, it throws NoExisteException. Otherwise it calls repositorio.CreaProveedor with the long list of parameters, puts the int result in a local called resultado, and returns that local. The local has no other purpose. It is not logged, checked or changed. Returning the call directly gives the same value and the same exception behaviour. The Rsocial address use case follows the same pattern with its string from CreaDireccion, so I'll make the same change there.

The same cleanup applies in the controllers. Several actions store the helper's IActionResult in a variable and then return it. The ActualizaDireccion extensions for clients, suppliers and sales offers copy the JsonPatchOperacion[] with an identity Select and ToArray. Once that copy is gone, their System.Linq using has no purpose, and I'll remove it too. Dropping the copy means the callee gets the caller's array itself, not a fresh one. That only matters if the use case mutates the array. It probably doesn't, but I should check its implementation before relying on that. I'm not changing the order of evaluation, the exception paths or the ModelState validation. Existing tests for supplier creation should keep passing unchanged: the new code returned on success, and NoExisteException when the Salesforce code isn't correct.